The submit-timesheet screen has three problems. When an employee has no pay calendar, the alert says pay cycle setup is required, when the real issue is that no pay calendar was found. For the pay-cycle type with a special case, the computed end date always comes out 14 days after the start, so the shorter case never applies. And the previous/next week buttons move only the start date, so the displayed range stretches or shrinks instead of moving. Users should see the right error, correct pay-cycle ends, and a range that moves whole.

In the load path, when GetEmployeePayCalendar returns null, the view model calls ShowFailedDisplayAlertView with ErrorCode.PayCycleSetupRequired and then returns, with finally clearing IsBusy. That code describes a different failure than a missing calendar, so I switch it to ErrorCode.PayCalendarNotFound. I still need to confirm that this member exists in ErrorCode and maps to sensible alert text. The early return and its IsBusy handling stay as they are.

The pay-cycle end calculation has an if whose body sets payCycleEnd to payCycleStart.AddDays(13). It is followed by an unconditional assignment of payCycleStart.AddDays(14), which overwrites that result every time, so the branch is dead in effect. Putting the AddDays(14) assignment in an else keeps the intended split and leaves the condition itself alone. The monthly case below it, which ends the day before the same day next month, is untouched.

PreviousWeekCommand and NextWeekCommand shift SelectedStartDate by seven days and then run LoadEmployeeTimesheetCommand, but SelectedEndDate is never moved. One option is to make the end date a computed property of the start date, the way MyRosterViewModel derives SelectedEndDate from SelectedStartDate.GetEndDayOfTheWeek(). Here, though, the end is set on its own and the span is probably not always one calendar week, because it can come from the pay cycle. So I shift both dates by the same seven days, which keeps whatever span was chosen. Both setters run before the load command, so the load sees the new range, and the IsBusy guard still blocks navigation while a load is running. The doc comments need updating to say that both dates move.

Tests should check four things: a null pay calendar raises the PayCalendarNotFound alert; the 13-day branch yields start plus 13 while the other path yields start plus 14; and previous and next each move both dates by exactly seven days, keeping the span.